Choosing an export folder is rejected with "Wskazany katalog nie zawiera plików tekstowych wyeksportowanych z programu Bravafen-Access" when a required file exists but its name differs only in letter case, e.g. PRZYDZIAL_KATEGORII.txt instead of PRZYDZIAL_KATEGORIi.txt. The import steps would open such a file without trouble, so the folder should be accepted.

The guard before any data is dropped checks each required name from the array (DEFPROD, NORMY, … PRZYDZIAL_KATEGORIi, … WYDANIE) with File.Exists on SelectedPath + "\" + name + ".txt". The comment promises that nothing is dropped unless the folder holds every file the steps open. So the guard should agree with how the steps open files. The steps probably open files by path on Windows, which ignores case. File.Exists may not ignore case, depending on the platform and filesystem, and the odd mixed-case "PRZYDZIAL_KATEGORIi" makes a mismatch likely. I'll list the directory and, for each required name, look for an entry whose file name matches name + ".txt" case-insensitively using String.Compare with ignoreCase. That keeps the check independent of the filesystem's case rules. The two contract files stay outside the check.

A test should import once, rename PRZYDZIAL_KATEGORIi.txt to PRZYDZIAL_KATEGORII.txt, and import again. Then it should assert that the rejection message does not appear and that the data is replaced as before.